The buff source files carry `using` directives for namespaces that are no longer available or are not used. These include the XNA Net and Storage namespaces, several Farseer namespaces, and `Runers.Utilities.Enums`. They clutter the files and can break the build on the current framework. Each file should keep only the imports it actually needs.

This buff file imports `Microsoft.Xna.Framework.Net` and `Microsoft.Xna.Framework.Storage`. Those are XNA-era namespaces that the current framework probably no longer provides, and any of them that fails to resolve stops compilation. The file also imports `Runers.Utilities.Enums`, `FarseerPhysics.Controllers`, `FarseerPhysics.Dynamics.Handlers` and `FarseerPhysics.SpriteBatchMatrixExtention`. As far as I can tell the buff code references nothing from them. I am removing all six and leaving the rest of the import block alone.

The same cleanup runs through the spell, screen and other buff files. In a couple of those, `Enums` is now brought in with `using static Runers.Utilities.Enums;`, which suggests `Enums` is a type and not a namespace. The old directive probably fails for that reason. I am not adding the static import here because I don't expect this file to use any enum members. I still need to check that assumption, since an unqualified enum reference would stop resolving. There is no behaviour to test. The check is a clean build with no unresolved names.